The multi-select tree view control crashes or misbehaves in three cases. A right-click on an element that is not a FrameworkElement throws instead of counting as a click outside any item. Looking up items whose containers are not generated yet throws. Re-marking an already selected item as selected drops it from SelectedItems. All three should just work.

OnPreviewMouseRightButtonUp hard-casts e.OriginalSource to FrameworkElement. A hit on something else, probably a text run or another content element, throws an InvalidCastException. A soft cast that yields null should mean "no item clicked", which the existing itemClicked != null check already handles. I still need to confirm that GetTreeViewItemClicked copes with a null argument. In ContainerFromItemRecursive, root.ContainerFromItem can return null when a child's container has not been generated, for example under virtualization or in a collapsed branch. The code then dereferences treeViewItem.ItemContainerGenerator unconditionally. Skipping those children and continuing the search is the narrowest fix.

In the selection sync, the else branch removes the DataContext whenever SelectedItems contains it, even if isSelected is true. That happens whenever the add branch's condition fails for an item that is already present, so a selected item gets dropped. Guarding the removal with !isSelected means removal only happens on deselect. Tests should cover a right-click on a non-FrameworkElement source, a lookup with ungenerated containers, and setting selected twice on the same item.